In the mailing extension code, a few local variables have cryptic names that make the mail-sending and field-substitution logic harder to read and maintain. The SMTP client is held in a variable called `smt`, and the two regular expressions that substitute merge fields are called `repl` and `repl2`, which gives no hint that one matches `{field}` and the other matches its URL-encoded form `%7b...%7d`. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same mail is sent and the same placeholders are replaced.

The send routine builds its client with `ConfigureSmtpClient(administrationId)` inside a try/catch. It then wraps the client in a `using` block together with a new `MailMessage` and later calls `Send(mail)` on it. All of this goes through a local named `smt`, which looks like a typo more than a name. Further down, the field-replacement loop builds two case-insensitive `Regex` objects for `currentField`, one matching the braced placeholder and one matching the `%7b`/`%7d` encoded form. It applies them in turn to `stringToReplaceFieldsIn`. The names `repl` and `repl2` hide that difference, and the difference is the whole reason there are two patterns.

I plan to rename `smt` to `smtpClient` and the two patterns to `fieldPattern` and `encodedFieldPattern`. A larger cleanup is tempting, for example folding both patterns into one regex, escaping `currentField`, or removing the fully qualified `System.Text.RegularExpressions` prefixes. I'm leaving those alone on purpose. Merging or escaping the patterns could change matching behaviour for field names that contain regex metacharacters, and this task is meant to be a pure readability change. The replacement order and the `IgnoreCase` option stay as they are.

These are method locals, so nothing outside the method depends on their names. Every use has to move with the declaration: the assignment in the try block, the `using` statement, and the `Send` call for the client, plus both `Replace` calls. A compile is the main check. A regression test could still pin down behaviour by substituting a template that contains both `{Name}` and `%7bname%7d` and asserting that both are replaced.